The file-name placeholder tests only check the case where an `{env:NAME}` placeholder names an unset variable. Nothing checks that a set environment variable is actually substituted into the export file name, so a regression in that path would go unnoticed. Add that coverage.

Right now `PlaceholdersInTheFileNameAreResolved` is a theory over file-name templates. It checks rack codes, dates, formatted date-times and an `{env:...}` placeholder whose variable is unset. That last case expects the literal text back with the colon stripped, `{envQUASAVEL_EXPORT_TEST_UNSET}.csv`. It probably has that form because of invalid-character cleaning, but I'd want to confirm that. The successful lookup is the main reason the env placeholder exists, and no case exercises it.

I'll add one more inline case, `{env:QUASAVEL_EXPORT_TEST}.csv`, expecting `from-env.csv`. Inside the test I'll set `QUASAVEL_EXPORT_TEST` with `Environment.SetEnvironmentVariable` before calling `ResolveFilePath`. This keeps the data-driven shape and avoids a separate fact. The variable is set on every row, which is harmless for the other rows. The UNSET name must stay different so that row still sees no value. The variable is process-wide, so a name specific to this test keeps it from colliding with other tests. The new row pins down that the value replaces the whole placeholder and that the extension is kept.